On the campaign map, picking a mission and choosing how to play it is broken in places. A mission with grudge rules does not offer a grudge match in the mode panel; it offers a leftover mode that should not exist. The other optional modes are shifted onto the wrong conditions, so retreatable and available missions list the wrong modes. A player should be able to open each stage card from the picker, select any of its missions, pick a grudge match where the rules allow it, ready up, and have the match start in that mode.

In CampaignFlow, the list of modes offered for a combatant is built from three checks, and each check adds the wrong mode. When GrudgeRules is set, it adds GameMode.DevRip. When CanRetreat is true, it adds GrudgeMatch. When IsAvailable() is true, it adds Nemesis. The whole list is shifted one step. A grudge-rules mission therefore never offers a grudge match, and DevRip shows up as a choice even though nothing should start it.

The fix is to line each condition up with its real mode: grudge rules add GrudgeMatch, retreat adds Nemesis, and availability adds Skirmish. DevRip then has no use left, so I am removing it from the GameMode enum instead of keeping a dead value. I could leave the enum alone and only drop the one Add call, but that leaves a mode that nothing offers and the results views would still have to handle. Removing it means the compiler points to any code that still names it, and that code needs a look.

Reaching the ready step also touches two other places. The challenges that missions name but that have no entry in the challenge table are plain SessionState instances with no label. The lobby and the results view probably expect a label, so I am giving each one an empty PrimaryLabel. With no goals, such a challenge counts as met. The team panel sprites (TeamsFull, TeamsOneLeft, TeamsOneRight) are 330 by 200. That is probably taller than the panel layout expects and may get in the way of the controls below them, so they go to 330 by 108. I still need to confirm that the team button and the ready button are hit at the points the layout gives them.

The tests should drive the map the way a player does, not call into the flow directly. I am wrapping the real local session in a small ISession that records every event sent out and every server message received, so the tests can read back what the lobby actually asked for. The map is opened the way the menu's Play popup opens it: a CampaignFlow on a StateMachine at 1280 by 768, advanced a few frames between inputs.

The first test clicks the missions button, then each stage card in the picker. For each card it checks that the last select event names the stage's last member. It then selects every member through the lobby host and checks that each one is picked. Stage four goes last because its card opens a notice over the map, and that notice would block the clicks that follow. The second test saves a deck to the active slot and sets it as the primary profile, since readying probably needs one. It then picks stage six's card, whose last mission has grudge rules. It hovers the mode panel so the list slides out and clicks the second entry, which is the grudge match after the mission's default mode. It presses the left team's button and then ready.

The test must assert two things. After the mode is chosen, the selected mode is GrudgeMatch. After ready, exactly one start event is sent, and its mode is GrudgeMatch. This pins down the corrected mode order and shows that the chosen mode reaches the start of the match.